The data contract classes in the MediaManagerDataContract namespace have field-dispatch switches written with redundant syntax. They use doubled or tripled parentheses around `fieldId % 10`, and in places cast `fieldId` to int even though it is already declared as int. This noise makes the field routing harder to read and trips up style analyzers. The wanted outcome is the simplest form of each expression, with exactly the same dispatch behaviour for every field id.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `((fieldId % 10))`, with an extra pair of parentheses around an expression that already sits inside the switch's own parentheses. In the sibling classes the same pattern shows up as `(((fieldId % 10)))`, and as `(int)fieldId % 10` or `((int)(fieldId) % 10)`. The parameter is declared `int fieldId` everywhere, so the cast does nothing. Nothing is broken. The parentheses and casts are pure noise. I want each of them reduced to `fieldId % 10`. I'm deliberately not reworking these methods into a dictionary lookup or a single switch on the full id, because that would change structure across dozens of classes for no behavioural gain and would be much harder to review.

The edge case worth confirming is operator precedence in the `(int)fieldId % 10` form. The cast binds tighter than `%`, so even there the cast applied only to `fieldId`. Dropping it leaves the result unchanged, including for negative ids, where C# remainder keeps the sign. The empty switch in `getElementInstance` stays empty and still falls through to return null. Other classes in the namespace probably carry the same pattern, so I'll search for every remaining `% 10` dispatch and clean those too. Existing serialization round-trip tests should keep passing unchanged. A useful extra check is that `getFieldDef(10268693)` still returns the UINT64 `errorCode` definition.